The colour-ball puzzle misbehaves once it has been solved. After a scene reload, leftover "finished" state from the earlier solve carries over into the new puzzle. After completion, stepping on a colour switch again re-runs the completion check and can undo the painted balls. The solved puzzle should stay solved, and each load should start fresh.

`ColorBallsListener` resets `times` to 0 when it subscribes to `ColorButtonSwitch.SwitchStepped`, but it leaves `finished` alone. Since the test writes it as `ColorBallsListener.finished`, it is static and outlives the scene, so a reload probably starts with a stale count. In `IncreaseTimes`, the `times == 6` check sits outside the `times != 6` branch. Once `times` reaches 6 it stays there, and every later switch step starts `CheckFinished` again. That probably resets or repaints the balls after the puzzle is done. I'll reset `finished` next to `times` in the same setup. I'll also nest the `times == 6` check inside the increment branch, so the coroutine starts exactly once, on the sixth step. That is simpler than guarding inside `CheckFinished`.

The test should start with `finished` at 3 to mimic a puzzle solved before a reload, and still expect the right mix to open the door. After a successful solve, it should move the player onto another tile and run the engine for a moment. Then it should assert that `balls[0]` hasn't gone back to white.